The ContentBroker shopping services no longer resolve type names cleanly. The module now has its own view models and helpers, so names such as ShoppingSegmentViewModel and ApolloShoppingHelper can bind to more than one type, and some namespace imports are stale. The build should be unambiguous and each name should point at the intended type. The distinct cabin-class set computed from a fare quote must keep its current meaning: one value means a single-cabin itinerary.

This service pulls in many namespaces at once, including Fenvato.Smartpoint.Plugins.FocalpointShopping.Models and Fenvato.TravelData.Air.Shopping. The ContentBroker module now defines its own ShoppingSegmentViewModel under its ViewModels namespace, and ApolloShoppingHelper lives in Fenvato.Smartpoint.Helpers.Air. So a bare use of either name probably resolves to a different type than intended, or is ambiguous. The cleanest fix is to drop the two imports the file no longer needs and add using-aliases that pin each name to one type. Adding Fenvato.Smartpoint.Helpers.Air as a whole namespace would risk new collisions. Fully qualifying every use would bloat the code.

Removing Fenvato.TravelData.Air.Shopping changes where ClassOfService is resolved from, so the cabin-class computation needs a look. It selects ClassOfService from every segment of every solution and takes Distinct. I'll project each value to ClassOfService? so the sequence has the nullable element type. That is probably what the code consuming classOfServices, together with the flexibility from FareQuoteService, expects. Distinct still yields the same set of values, so the single-cabin check keeps working.

Other files in the module get similar import cleanup: unused Responses, Network and Factory namespaces go, and the Tracing imports point at Fenvato.Smartpoint.Helpers. I still need to check that no remaining reference in this file depended on the removed Models namespace. A test should pin down the cabin logic. A fare quote whose segments all share one class of service should give exactly one distinct value. A mixed-cabin quote should give more than one, and the OriginalFlexibility stored on the first fare should be unchanged.